The edge and face display-mode enums only accept the upper-case names such as SOLID, HIDDEN_DASHED, SHADED and TRANSPARENT. The drawing views name these modes differently, so their settings don't map onto these enums. Those spellings should be accepted and resolve to the matching existing modes.

Today EdgeDisplayMode holds NONE, SOLID, HIDDEN_DASHED, HIDDEN and UNKNOWN (4), and FaceDisplayMode holds WIREFRAME, SHADED, TRANSPARENT and FACET. The drawing views use other names for the same ideas, such as FaceOnly, Edges, Edges2And2, NoFill, Fill and Transparency. Parsing those by name probably fails or needs a separate lookup table. I'd rather add the drawing-view spellings as alias members whose values equal the existing ones, as the attribute enums for LineStyle, PointStyle and the justifications also do. That way Enum.Parse and casts work, and code that switches on the existing values keeps working. The aliases I can't match to an existing mode get their own value: EdgesColour2 becomes 5, just past UNKNOWN.

The catch is that aliases share values, so ToString on a value like SOLID may give back any of the names that share it. Anything that writes these enums out by name, such as an XML export, probably needs a look. A test should parse each alias and check the resulting mode. It should also check that existing values like SOLID and SHADED keep their numbers, and that an exported file still reads back the same.